Some tests in the suite call game-server internals directly: poker hand ranking through Hands.Best, and in sibling test files Tiger.Pay and hand-built Texas tables. The rest of the suite drives a real server and client end to end. These direct calls tie the test project to the server's internal types, so any refactor of that code breaks tests unrelated to player-visible behaviour. The suite should test the game only through the client/server boundary.

In this file, HandsRankAsHoldem is the only thing that needs the GameServer namespace. It feeds card arrays (suit * 13 + rank) straight into Hands.Best and checks Type, Index and Score, including kicker order and the wheel losing to a six-high straight. The other tests here, such as the room-close test, go through client.RunUntil and server.Output. So this one test is the only reason the file depends on the server's types. The same pattern appears in the sibling files: a Tiger.Pay payout test and a whole set of helpers that open loopback sockets, build Session objects, call server.On and parse frames by hand. The goal is a test project that treats the server as a black box, so all of these go together.

I could try to rewrite the ranking assertions as end-to-end scenarios. But forcing specific deals through the client is not practical from here, so I am dropping the test instead. Once it is gone, the `using GameServer` directive has no users and goes too, while `System.Linq` and `Xunit` stay for the remaining tests. The trade-off is real: coverage of hand ranking and kickers is lost. If the server keeps its own unit tests, those checks probably belong there. After this, the test project should build with no reference to GameServer types, and the end-to-end tests should still pass unchanged.